When an existing SPSite handle is reopened, either under the user's token or without one, the previous handle is simply overwritten and never closed. That leaks SharePoint site objects and their resources. The old handle should be released once its replacement exists.

In this block, when User is set, the code gets the SPUser and assigns a new SPSite built from existingSiteId and the user token straight to spSite. In the final else branch it assigns new SPSite(existingSiteId) the same way. In both cases any SPSite that spSite already held is dropped without Close, so its unmanaged resources stay alive until finalization, which is a known SharePoint leak pattern.

In the user branch I construct the new site into a local first, close the old spSite only if it is non-null, and then swap in the local. That ordering keeps the existing comment true: if building the user site throws, the empty catch leaves the previous handle open and usable. In the plain branch nothing like that needs preserving, so I close the old handle before creating the new one, after a null check. The comment should also mention that the old handle is now closed. I still need to check that nothing else holds a reference to the old SPSite, and whether its lifetime belongs to a caller, because closing it here would break such a caller. A test should check that the previous site gets closed when the reopen succeeds, and that it stays open and assigned when the user-token reopen throws.